The character data parsing code has names that hide what they hold. The per-digit head gear value is a throwaway `temp`, and the comma-splitting row helper is called `_GetStringInRowOTHER`, which says nothing about how it differs from `_GetStringInRow`. There is also a redundant pair of parentheses around the rarity parse. This is a readability cleanup: behaviour must not change, but the names should say what things are, so the parsing loop is easier to follow and maintain.

In the head gear loop, every character after the first in `_prefabIDHeadGear` is parsed with `Int32.TryParse` into `temp`, which starts at -1. It is added to `_newHeadGearList` only if the parse succeeds and the value is not -1. Renaming `temp` to `headGearId` is a local change, and the comment above the loop that refers to "the temp check" has to be updated to match. I am keeping the check and its logic exactly as they are, because this is only a rename. The cast of column 11 to `Character.Rarity` has an extra set of parentheses around `Int32.Parse(...)`. Removing them does not change how the expression evaluates.

The helper `_GetStringInRowOTHER` already carries a summary saying it works like `_GetStringInRow` but splits on ',' instead of '|'. Calling it `_GetStringInCommaRow` puts that difference in the name, which is better than a vague suffix. Because it is private, any callers must be in this class, and I need to update each one or the build breaks. I should search the project to make sure nothing else refers to it. Nothing here changes behaviour, so existing parsing of a row like "3120" should still give head gear [1, 2, 0]. A compile plus a quick load of the character data should be enough to confirm that.